The marshalable element and meta classes declare Marshal, Unmarshal and ResolveReferences as new virtual methods. They do not override the base members. A call made through the base type therefore skips the class's own serialization. These methods need to take part in normal virtual dispatch so every telegram element serializes its own fields, whatever static type the caller holds.

In this element class, Marshal writes the tag, then the integers, strings and instance ids, each as its own sequence. Unmarshal reads them back in the same order. ResolveReferences does nothing because ids are resolved while reading. All three are declared public virtual. The other icw2meta and icw2bp classes follow the same pattern. The base type they derive from probably now supplies these members as virtual or abstract. If so, "virtual" here hides the inherited slot (a compiler warning at best), and base-typed calls never reach this code. Marking them override fixes the dispatch and keeps the bodies unchanged.

Other choices would be "new" or leaving them as interface-only implementations. Those keep the hiding or split behaviour between interface calls and base calls. Every sibling class has to change the same way, or compilation fails wherever the base method is abstract. A test should marshal through a base-typed reference and unmarshal the result. It should check that the three lists round-trip in order.